The settings window and a few related classes carry redundant code: conversions of values that are already strings, arrays and lists allocated only to be overwritten, a duplicated condition, and helper classes that build a whole main window as a field. This adds warnings and wasted work and hides real mistakes. I want it cleaned up with the settings window behaving exactly as before.

In the settings window, loading the defaults passes `Settings.Default.colAVal`, `colBVal` and `colCVal` through `Convert.ToString` before assigning them to the colour text boxes. They are plain strings, so the call does nothing: `Convert.ToString` on a string returns it unchanged, null included. I'll assign them directly. Each of the `tboxColorA/B/C_TextChanged` handlers also starts with `byte[] color = new byte[3]`. That array is probably replaced by the converted result inside the six-character branch before anything reads it. I'll leave `color` declared but unassigned. The compiler's definite-assignment check will catch me if some path reads it outside that branch. The displayed colour and the text-box contents should not change.

The same kind of cleanup applies elsewhere. Two `List<int> temporary` locals are only used as `TryGetValue` out arguments. A `ledData` tuple is built and then immediately overwritten. One condition compares `tb.Text` to "" twice. A mis-encoded Turkish comment needs fixing. The `MainWindow` fields in `LoadProject` and the export class construct a full window for nothing. The export loops use a hard-coded 13 and a fixed `dataLength[9]++`. I'm switching those to `dataLength.Length` and `dataLength[i]`, and that one does change output, so I still need to confirm the intended index. For a test, I'd pin that default colour strings round-trip into the text boxes and that a six-character hex still updates the preview.